In the 赤绝峡谷 (ChiJi) battle, the rank button on the in-scene HUD (KuaFuChiJiMainUI) does nothing useful. There is no way to open the in-match ranking (450), which lists the surviving players first and shows the player's own place. Players need to be able to open this view and close it again.

UIPathData maps UI names to prefab paths and UI types. Its ChiJi section has ChiJiMainUI and ChiJiEndUI, both at paths under UI/ChiJi/ and both TYPE_POP. It has no entry for the rank view, so the UI manager has no path to load when the HUD's RankPanel/RankBtn asks for it. The fix is a new entry named ChiJiRankUI, pointing at UI/ChiJi/ChiJiRankUI as TYPE_POP. That puts it in the same popup layer as the end panel. It can be closed through its CloseSprite. The click handler and UIInfo.ChiJiRankUI probably need a look to make sure they use this exact name.

The P7ChiJi test should click the rank button and wait for the UI to open. It should then check that RankPanel/Grid has six rows, with Lanxi first and Qingfeng last, and that MyRank/Label reads "1". After that it should close the view and confirm it is gone. The test's teardown should also close ChiJiRankUI, so that a failed assertion doesn't leave it open for later cases.